The mold creators can build empty molds for parsing, but nothing turns a parsed mold into the game data object the client uses. Each creator should hand back its matching game data, for example PlayerChallenges, so callers need no type-specific conversion code. The creators should also share namespaces with the data they produce.

Today PlayerChallengesMoldCreator is registered with the key "_challenges". It only creates a PlayerChallengesMold and reports that mold type. Turning a parsed mold into a PlayerChallenges object is left to whoever holds the concrete type. The same holds for every sibling creator: news, objective, sale, slot, stat, unit, realm and the rest. I want each creator to expose a conversion step that takes the generic JsonGameMold and returns GameData. Each override casts down to its own mold type and then applies the explicit mold-to-data conversion. I'm putting it on the creator, rather than in a central switch on mold type, because the creator already knows its mold class, and adding a new type stays a one-file job.

The base creator class needs an overridable Convert, and the mold-to-data explicit operators have to exist. Both are probably in files I still need to check. I'm also moving the imports from Darkzone.Game.Data.Json to MeltaTro.Data and the namespace to BelsaNex.ClientUnity.Data, so any code that still references Darkzone.Game.MoldCreator has to be updated. If the wrong mold is passed in, the cast throws InvalidCastException. A test should convert a parsed mold for each creator and check that the concrete GameData type comes back.